Loading a saved session from the Sessions dialog does not fully restore the workspace. The session's settings appear to come back, but the main window's view and other settings shown in its boxes and buttons stay as they were, at least under Mono. While the dialog is open the main window is disabled, and its disabled controls ignore the restore. Loading a session should bring back the saved view and settings in the main window as well.

Right now the dialog's Load action awaits LoadSessionArchive on the selected path while the dialog is still open. Under Mono a modal dialog disables the main window, and its disabled boxes and buttons do not take the restored view or settings. The fix is to read the selected path first, close the dialog, and only then load. I have to capture the path before closing, because selectedPath() reads from the list. I could re-enable the main form or defer the load some other way, but closing first is simpler and matches what a user expects after pressing Load.

The named-sessions test has to follow this. Its next-to-last step is "select alpha, Load", which expects two listed entries, and after it comes a step that closes the dialog and waits for Moon(form).Checked. Now that Load closes the dialog itself, that extra step may never get a window to act on. So I am removing it and having the modal handler close any window that is still open once the steps are used up and Moon is checked. The test should also prove that the view really comes back. I'll start the workspace with view "Residuals" through Fresh. After the modal returns, I'll pump until Moon is checked and View(form) is "Residuals", because the load runs asynchronously after the dialog closes. That replaces the bare Moon assertion.